CalculateIndex quietly treats a null productParameters as "no index" even when the selector has no TableEx and IndexMode 1 or 2, where it needs a parameter column. Callers that pass null by mistake go unnoticed. In that case the call should fail at once instead.

Today the column selector only reads productParameters[1] or [2] when TableEx is null and productParameters is non-null. Otherwise it uses 0. So a null array always falls through to the later null check, which returns -1 after errorMsg is cleared. For IndexMode 1 or 2 without TableEx, that hides a caller bug behind an ordinary "no result" value. I drop the non-null condition from the column computation so the indexing runs first and throws on a null array. I prefer this to adding an explicit throw inside the later null check, because that check still serves the other configurations. I also rewrite the comment so it states this ordering on purpose, so nobody "fixes" it back.

The edge cases stay as they are. With TableEx set, or with any other IndexMode, column is 0, nothing is read, and null still reaches the check. A short array or a value that is not a boxed int still throws as before. Because the throw happens before errorMsg is assigned, the caller's errorMsg is left untouched. Tests should pin three things: null with IndexMode 1 and with IndexMode 2 (no TableEx) throws; null with TableEx set still takes the null-check path; null with IndexMode 0 still takes the null-check path.